When a shot hits something, the impact effect does not follow what was hit. The effect should be picked from the hit surface's texture name, matched against the names of the configured hit effects, so that different materials show a fitting impact.

The scene controller probably already holds the hit effects in shootHitsList, with hitIndex and shootHitSelected marking the one in use. Nothing chooses among them by what the shot struck. I want a public method that takes the hit texture's name and selects the first entry whose name is a substring of it. Matching by substring means effects can be named after material words like "wood" or "metal", and textures such as "wood_planks_02" still match without a lookup table. When nothing matches, it falls back to slot 1, so that slot has to hold the general-purpose effect.

There are some edge cases. The first match wins, so the order of the list matters. Contains is case-sensitive. An entry with an empty name would match every texture. A list shorter than two entries makes the fallback index out of range, so the inspector setup needs a look. The shooting code still has to pass the hit texture's name, and that caller needs checking. A test should pin down three things: a matched slot, the fallback to slot 1, and first-match precedence.